The tree-view export methods in the EDIF data-model classes name their new node `treeNode2` or `treeNode1`. Those names say nothing about what the node is, and they differ from class to class. I want one descriptive name used everywhere, so the export code reads clearly and stays consistent across the classes. Behaviour must not change.

In AutoEdifNetMap, the tree-view export adds a node under the incoming `treeNode` with the forced caption "NetMap" and its image index. It then passes that node as the parent to `Export_ListToTreeView` for NetRefs, NetGroups, Comments and UserDataItems, in that order, and returns it. The variable is called `treeNode2`. Beside the parameter `treeNode`, that name looks like a sibling or a second copy, when it is really the child just created for this object. AutoEdifNetBundle and AutoEdifNet use the same name. AutoEdifLogicPort and AutoEdifLogicValue use `treeNode1`.

I'm choosing `childNode` because it states the node's role relative to the parameter. I'm applying it to every one of these classes instead of picking one of the existing spellings. This is a pure rename of a local variable, so the call order, the captions and the returned node all stay as they are. A test should pin down that the returned node is the one added, and that the children still appear in the same order under it.